The "save and publish" flow still runs on its own UC_SavePublish control, which duplicates what UC_SaveAs already does. The Save & Publish path should run on the same UC_SaveAs control as Save As, so the two flows behave alike and only one control needs upkeep.

Right now several user controls, plus the top-level class exposing UC_SavePublishControl, hold a mobjUCSavePublish field and an objUCSavePublish property typed as UC_SavePublish, next to a separate mobjUCSaveAs of type UC_SaveAs. I want the publish path served by UC_SaveAs. The smallest way is to retype these fields and properties to UC_SaveAs and keep their names. That way the many callers that read or assign objUCSavePublish keep compiling without being renamed. The names stay a little misleading, but I accept that for now.

Every holder has to change together. Otherwise an assignment from UC_SavePublishControl into a panel's objUCSavePublish won't type-check. Any place that creates UC_SavePublish, or calls a member UC_SaveAs lacks, still needs a look and probably needs adjusting. UC_SaveAs may need a mode or flag so it knows it is publishing. A test should open the publish path and confirm it shows a UC_SaveAs instance that saves and publishes correctly, while plain Save As still behaves as it did.